The models settings screen does not build against the current `Confirmation` and `NewConnection` records. It passes argument names those records do not declare. Removing a model or adding a connection should compile again and work as before, with the remove dialog still marked destructive.

In the remove flow, `ModelsSettingsViewModel` builds a `Confirmation` with the named arguments Title, Message, AcceptText and Destructive. The dialog implementation reads `c.ConfirmText`, so `AcceptText` is probably no longer a parameter name on the record. The add-connection flow passes `Base:` and `Key:` to `NewConnection`, and those probably no longer match either. The cause is drift in named arguments. The fix is to rename them at the call site to `ConfirmText`, `BaseURL` and `ApiKey`, and to keep the values as they are. That means the trimmed key, the raw server string, and the `konduit`/`openai` choice that depends on whether the server is empty all stay unchanged. I am not adding aliases or compatibility overloads to the records, because that would just keep the inconsistent names in use.

The same drift shows up at other callers: `Danger`, `Dangerous`, lowercase `destructive`, `WithCancel`, `DefaultCancel` and `Details` all need to be brought into line. That work is outside this file. `NewConnection`'s definition still needs a check so the names match exactly. A test should assert two things. First, the remove confirmation carries `Destructive` set to true and uses `Models_RemoveConfirm` as its confirm text. Second, adding a connection sends the trimmed key and the server under the right fields, then clears `NewKey` and sets `IsAdding` to false.